The component that enables a set of objects while the car is inside a trigger zone, and later destroys them after its AutoDestroyT delay, has no test coverage and no instance in the test scene. Regressions in its show, hide and destroy behaviour would go unnoticed.

The test scene builder sets up a car, triggers and UI, but it probably contains no zone wired to EnableOnTriggerS. Nothing exercises the component end to end. I'll add a trigger zone to the scene, put three initially inactive pack zombies near it, and give the zone an EnableOnTriggerS whose ToEnable is the pack and whose AutoDestroyT is 20 s. Reusing the scene builder's existing Obj, Trigger and Add helpers keeps the fixture consistent with the other triggers there, and is better than constructing objects inside the test.

The test should pin down four behaviours. A target forced active beforehand is hidden after the first frame. Entering the zone shows the pack. Leaving it hides the pack again. The destroy timer bounds the objects' lifetime: after 990 frames a pack member still exists, and 20 frames later no object named PackZombie remains in Host.Scene. That split assumes a fixed step that makes 20 s roughly 1000 frames, which I still need to confirm. The scene comment says the pack is gone AutoDestroyT seconds after an entry, which suggests the timer starts on entry. I'll check that against the component before relying on those margins.